When parking data is synced down, SaveParkingInfo reports success even if part of the work fails. The departure and entry-restore tables can fail, and the main delete chain can stop early, and the method still returns true. The upstream caller then thinks the sync is complete. Also, one malformed entry-time field in a restore-entry record throws an exception, and that one record aborts the whole batch. The method should return true only when every table it processes succeeds. Records whose entry time cannot be parsed should be skipped rather than breaking the run.

SaveParkingInfo runs DeleteSelectInfo on tables 3 and 4 when they exist and ignores what comes back. It then chains tables 0, 1 and 2, where each step runs only if the one before returned true. The result of table 2 is thrown away. Whatever happens, falling out of the try block returns true. So the only false the caller can get today is from an exception. That is the real bug. The caller probably decides to acknowledge or retry based on this bool, so a silent partial failure means data is lost.

My plan is to keep a running result that starts true and AND it with the outcomes for tables 3 and 4. Inside the innermost branch I return the table 2 outcome combined with that running result. I use `DeleteSelectInfo(dt3, 2) && result` with the call first, so table 2 is still processed even when an earlier table failed. Writing `result && ...` would skip it. The final fall-through becomes false, because reaching it means table 0 or table 1 failed. I keep the existing chaining and don't make tables 0 to 2 run on their own. The nesting looks intentional, since later deletes probably depend on earlier ones.

In the entry-restore branch, the code splits the info string on '|' and calls DateTime.Parse(infos[1]) in two places. Checking `infos.Length > 5` guards the indices but not the format. I fold a DateTime.TryParse into that same condition and reuse the parsed value in both places. A bad record then falls through like a short one does. Whether skipping it should also count as a failure still needs a look at what DeleteSelectInfo returns in that case. Other files in this library get the same treatment: catches that now return false, and null guards. Tests should check that a failure in table 3 or 4 alone makes the method return false, that table 2 still runs when they fail, that a failing table 0 or 1 returns false, and that an unparseable time no longer throws.